When a form opens on a record that already has an optional date, such as dat_dn or dat_de, the value appears in the date picker but its enabling check box stays unchecked. The check box should reflect that the date is present, so that the display matches the data and editing or saving does not treat the date as missing.

Right now, in the load path, when Model.dat_dn or Model.dat_de is non-null the code creates the picker if needed through the Init_ method and binds the value with BindExact. It never touches checkBox_dateTimePickerWithPrecisionDat_dn or its _de counterpart, so the box keeps its default unchecked state. The user then sees a date with its toggle off, which is misleading. The fix is to set Checked = true inside that same non-null block, immediately after the bind. The same omission probably exists in every control that uses this optional-date pattern, including the dat_ak ones whose comments admit it, so I need to apply the same line across all of them.

I am setting Checked before the CheckedChanged handler is attached, which probably means the handler does not fire during load and does not re-create or overwrite the picker that was just bound. In the one control where handler attachment is guarded by _handlersAttached, a reload may run with the handler already attached. It may then fire when the box changes state, and this still needs a look. A test should load a model with the date set and assert that the box is checked and the bound value is unchanged. It should also load a model with the date null and assert that the box stays unchecked.